A waypoint beam effect whose RingLines array is null, or shorter than its Rings array, fails during its animation update instead of animating. Rings should keep growing and pulsing even when their matching lines are absent, so that a partly set-up beam still works.

Each update, the beam works out an age for every ring, sets that ring's localScale, and then reads RingLines at the same index to fade its line. That read assumes RingLines exists and is at least as long as Rings. When the array is null or shorter, indexing it throws, and the update stops before later rings get scaled. The simplest fix is to treat a missing line like an unassigned one, which the existing truthiness check on RingLines[index] already skips. So I guard for null and for index < RingLines.Length before the lookup. I am not resizing the array or logging a warning, because ring-only beams are a reasonable setup.

The test needs to cover both the null case and the empty case. It sets up two rings, runs the game briefly, and checks that the second ring's scale has moved away from Vector3.one. That proves the loop reached the last index without throwing.